The minigame tester and the duck minigame write raw magic numbers for the main-menu scene, the swim/walk flag and the hero actor. Other code gives these values names, and the enum docs even warn that the tester uses literals. I want these call sites to refer to the shared named values so that any later renumbering cannot leave them silently out of sync.

Today minigameTester does three things with literals. Its wide menu button calls ChangeScene(666). Its scene launcher writes flag 71 as 1 or 0 depending on whether sceneName is "007kaczki". It also sets FindActor(1).currentSkin to 31 or 30. mainKaczki does the same with flag 71 and actor 1. AdventureNPC reads flag 71 to decide heroSwim. MovieSceneDetails returns 1000 as its target scene. Flags.ActorSkin = 71 and Characters.Teddy = 1 already exist, and their doc comments point out that the tester writes the literals. So the cause is simply duplication that can drift.

I'll swap each literal for its named counterpart. That means (int)Flags.ActorSkin, (int)Characters.Teddy, and constants on AdventureManager for the menu (666) and movie (1000) scene ids. Those constants are new, and their values must equal the old literals. The skin numbers 1, 30 and 31 stay literal, and so do flags 94 and 29, because nothing names them yet. Once the swap is done, the enum doc notes about literals can go.

Behaviour must not change. A check should pin down three things. Choosing "007kaczki" still sets flag 71 to 1 and skin 31, while any other scene gets 0 and 30. The menu button still reaches scene 666. Movie scenes still target 1000. I'll also grep for other stray 71, 666 and 1000 uses.